The serializer partials for sanguoSerializer don't build against the protobuf-net runtime this project ships. Every write of an integer or boolean field, and the packed-list read loop, names the varint wire type in a way that runtime's WireType enum doesn't recognise. This file also imports several namespaces it probably doesn't use, which ties it to parts of the codebase it doesn't need. I want these serializers to compile cleanly against our runtime with only the imports they actually need. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Today every scalar field in this serializer goes through the same pattern. It checks for a non-default value, writes a field header with ProtoBuf.WireType.Varint, then calls WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. That covers pid, time, type, iround, iGetStar, checkresult and bWin, then attackServer through param3, then plunderCardsoul through rewardLevel. There are a few exceptions. redwin is written unconditionally, so field 2 is always present. The int list on field 9 is written unpacked, one header per element. The reader also takes the packed form by looping on ProtoReader.HasSubValue with the same wire type.

The problem is the enum member name. The protobuf-net build we link against spells the varint wire type WireType.Variant, so every one of these references fails to resolve. The same pattern appears in the other sanguoSerializer partials, including the ones for OneMagicWeapon-style items, SCRltBuyGoods, ActivityPlayerData and the resource/flag structures. Fixing one file alone won't make the partial class compile, so every partial needs the same substitution.

I could go the other way and add a Varint alias to the runtime's enum, or swap in a newer protobuf-net that uses that spelling. Both touch a library that the rest of the game depends on. A newer runtime could also change reader and writer behaviour in ways that are much harder to audit than a rename. Updating the references in the serializers keeps the change local and mechanical. Both names refer to the same wire type, which is the varint encoding the WriteInt32 and ReadInt32 calls already assume, so the encoded bytes don't change.

While I'm in this file I'll drop the using directives for BehaviorScript, behaviac, NetStructProtocol, lsnet, GameStruct.BattleStruct, ExcelData, Guildprotocol, Grpprotocol, Ipproxyprotocol and Objectiveprotocol. The ProtoWriter and ProtoReader references here are written fully qualified with global::, and the message types probably all live in sanguoprotocol, which I keep along with System, System.Collections.Generic, ProtoBuf and ProtoBuf.Meta. Before removing them I still need to confirm that nothing else in the file resolves a type through those namespaces. If something does, the build will tell me quickly.

On edge cases, the semantics that matter are all the ones the comments describe, and none of them should move. Negative int32 values still sign-extend to ten bytes. Zero-valued scalars are still skipped, except redwin and the fields the other partials write unconditionally. A null or empty list still writes nothing. A false bool is indistinguishable from an absent one. The packed-read path is the one spot where the wire type feeds a read decision rather than a header, so I want to be sure HasSubValue with Variant keeps consuming the packed block until it is exhausted. It also needs to add nothing for an empty block.

For tests, round trips should pin down byte-for-byte output for a representative message from each partial. That includes a negative int, a zero redwin still emitted as field 2, and an unpacked int list. The tests should also feed the reader a packed encoding of the same list and check that the values come back identical. Comparing the encoded bytes against known-good captures from the current clients would be the strongest guarantee that the rename changed names only, not the wire format.